The Ellemex and EllemexStorage response parsers use inconsistent, cryptic local and parameter names, such as calling a response "jsonObj". This makes them confusing to read and maintain. Names should say what each value actually is, and behaviour should stay exactly the same.

In this response class, the parsing code casts HttpResponse to JSonResponse and stores the result in a local named jsonObj. It then reads jsonObj.Object for the "details" block (offset, count, total) and the "data" array that fills the files collection. The trouble is that the local is the response wrapper, not a JObject. A reader sees jsonObj.Object and has to stop and work out which thing is the JSON object. Sibling classes hold the same value under names like obj, and they use exds, exDetail, infor and firstEle elsewhere. I'm renaming the local to jsonRes here, the same name the other Ellemex response classes will use.

This is a pure rename. The null checks and the fallbacks for a missing details block or data array stay exactly as they are. Nothing outside this method refers to the local, so the wider sweep is probably confined to the sibling files. There I rename parameters to exceptionDetail and uri, and drop the NSPCommon alias. An existing parsing test should still pass unchanged, covering both a present and an absent details block.